The test host's screen dump leaves out nested menu state that tests need, such as slider values and the number and stars under each map button, so tests fall back on reaching into components directly. There is also no check that a map button plays the click sound, including in the multiplayer panel after the German list has been opened.

This test currently grabs the UITimedSlider on Slider_Credits and asserts on its value field. Other tests do the same kind of thing for map buttons: they read L_Num labels and UICounterSprite counts through GetComponentsInChildren. Now that the screen dump prints a slider line with its value, and lists each map button's L_Num, plus C_Stars for campaign maps, underneath it, I can check the credits scroller the way a player sees it. It should read "slider Slider_Credits: 1.00" after a one-second wait, and match 0.0 or 0.1 after reopening. That is a regex, and it is slightly tighter than the old 0 to 0.2 range check, which also let 0.2 through.

I also want to cover a map button click. The risky path is going into the multiplayer panel after the German campaign list has been opened. There, "C_Map_Button 1" has to resolve to the multiplayer map, not a leftover campaign button. I wrap that sequence in Logged and assert two things: no popup appears, and "start event:/UI/ButtonClick" is logged exactly four times, once for each click. Panels probably animate in, so I put "wait 0.5" between clicks. The other suites' scripts need the same waits.